The PayPal Express Checkout plugin's controller and one of its service files carry many using directives they don't need, mostly Nop.Services and Nop.Core namespaces. This clutters the files, triggers unused-using warnings and hides the real dependencies. Trim each file to the imports it actually uses.

The controller file imports Microsoft.AspNetCore.Http, Nop.Core, Nop.Core.Domain.Shipping, and the Catalog, Common, Customers, Directory, Logging and Orders service namespaces. Its body probably refers only to the plugin's own helpers, models and services, plus MVC, the common, customer and order domain types, localization and payments. The companion service file has the same pattern. It pulls in Nop.Core, Nop.Core.Domain.Directory and a long run of Nop.Services namespaces (Catalog, Common, Configuration, Customers, Directory, Localization, Orders, Shipping, Stores) next to the plugin's Core namespace. Dependencies there probably go through that Core layer rather than nop services directly.

I'm only removing imports. I'm not reorganising the code or adding global usings, so behaviour cannot change. The risk is extension methods or types that resolve only through a dropped namespace, such as Nop.Core helpers. So the real check is a clean build of the plugin. No new test is needed; existing tests and a warning-free compile pin it down.